The modal-window answerers in the UI tests can outlive the test that started them and block the run. Reply's watcher thread keeps going for up to 60 seconds after its test ends, so it may answer a dialog that belongs to the next test. It also hands work to the window's thread with a call that blocks, so one stuck hand-over stalls it. And an answer callback that throws breaks the watcher instead of just counting as not answered. What is wanted is for answerers to stop exactly when their test ends, to retry stuck hand-overs, and to survive a failing callback.

Right now Reply starts a watcher thread that loops while intCount > 0 and the time is before a 60-second deadline. Every 200 ms it looks for a form and calls frm.Invoke with a closure. The closure records the window's title and text, runs the optional act, sets DialogResult, and marks the answer done. This has three problems. The deadline has nothing to do with the test's life, so a slow-finishing watcher can answer a window the next test opens. Invoke blocks with no timeout, and on Mono a form whose thread is busy may not take the message. If act throws, the exception comes back through Invoke and breaks the watcher.

The guard attribute that now wraps every test keeps a shared Generation counter. It is bumped in both Before and After. I capture that number when Reply is called and make it the loop condition in place of the deadline. The closure checks it too, because a hand-over queued before the test ended could still run afterwards. This ties the answerer to the test that started it. A fixed timeout never could, since it is always either too short for slow dialogs or too long for the next test. MenuTests' timer does the same check against the same counter, so every answerer follows one rule.

For the blocking call I switch to BeginInvoke and wait on its AsyncWaitHandle for 5000 ms. If the hand-over is not taken in time, the loop moves on with Continue Do and tries again. Nothing is counted, so intCount only drops when blnDone was actually set. Wrapping act in Try/Catch records the exception message in lstSeen and returns without marking the answer done. The failure then shows up in what the test sees, and the thread keeps running. The title-and-text formatting moves to DialogGuard.Describe, so Reply and the guard describe windows the same way.

One edge case: a hand-over that times out may still run later. The visibility check and the generation check inside the closure cover most of that. A test should pin down that a Reply whose dialog never appears stops once its test ends, and that it does not answer a dialog opened by the next test. It should also check that an act that throws leaves its message in lstSeen, and that the count is not reduced.